Two small helpers in this pet UI window are harder to read than they need to be. One keeps a temporary variable only to return it, and the other uses the vague local name `num`. Tidy both so they read clearly, without changing what they return.

The combine-skill helper looks up a SkillDisplayTemplate by combineSkill.combine_skill_id, stores it in a local, and then returns that local straight away. Returning the lookup result directly does the same thing, and the null check on combineSkill and the fallback return of null stay as they are. GetRemainTalentNum starts a local called num at 0 and sets it from _remainTalentNum at index 0, 1 or 2 for Wild, Element or Survive. Any other career falls through and leaves it at 0. The name num says nothing, so I'm renaming it remainTalentNum to match the method. I could have returned early from each case, but that would change the shape of the switch and push the comment about other careers getting 0 further from the default value. Renaming keeps the structure and that behaviour readable.

Neither change alters behaviour. The cases to keep in mind are a null combineSkill, which still returns null, and a career outside the three, which still returns 0. A test could pin both of those, plus that each of the three careers reads its own index in _remainTalentNum.